The update engine has a private helper for building server file addresses whose name is misspelled as "Combile" instead of "Combine". The same kind of typo shows up elsewhere in the solution, for example a local variable named "hpAssteRun" in the master configuration parser. These misspellings make the code harder to search and read. The helper should carry a correctly spelled name, and behavior must not change.

The private method CombileFullPath takes a parent path and a params array of segments. It combines the segments with PathHelper.Combine and produces the address used to fetch files. In this file I can find three callers. One builds check.MasterCatalogAddress from serverName, "hpapps" and LocalConstants.MasterCatalogFileConstant. Another builds the primary update address from serverHomeFolder, ent.ServerLocation and ent.Name. The third builds the failover address from ent.FailOverUri, which is used when ent.FailOver is set and WebHelper.GetRemoteFileSize returns zero or less. The method's logic is fine; only the name is wrong. I'll rename it to CombineFullPath and update all three call sites. The body and parameters stay exactly as they are.

The method is private, so nothing outside this class can call it, and a full-project search for "Combile" should confirm that. In the same pass I'm fixing the hpAssteRun local in ParseHPAssetRunNode, which becomes hpAssetRun. That is also a purely local rename. A renaming tool is better than find-and-replace here, so no occurrence is missed and nothing unrelated is caught. No new test is needed. Any existing coverage of master catalog address building, failover resolution and HPAssetRun parsing should still pass unchanged, and a clean compile is the main check.